When the launcher window opens, it fetches the update manifest on the UI thread. If the update server accepts the connection but is slow to reply, the window freezes: it cannot be moved or redrawn, and the countdown stops. The window should stay responsive while the manifest loads. The version, news and update check should appear once the manifest arrives. If the server cannot be reached, the usual "Нет связи с сервером обновлений." message should still appear.

Right now the Shown handler calls LoadAndCheck directly on the UI thread. That method reads the settings and calls Program.FetchManifest, which blocks until the server answers. The form's message loop stops for that whole time, so a slow server means a hung window. The fix is to queue LoadAndCheck on the ThreadPool while LoadStatus stays where it is. I prefer this to rewriting the fetch as async because it leaves FetchManifest and the rest of the flow untouched.

Once LoadAndCheck runs off the UI thread, every control access inside it has to go back through the form's invoke helper, Ui. That covers setting _version.Text and _news.Text and calling StartWork. TrySelfUpdate is also reached from that thread, so its Close call must be marshalled the same way. The catch block in LoadAndCheck probably writes the error text to a label, so I still need to check that it goes through Ui as well. The comparison of _manifest.version against _settings.lastSync needs no UI access, so it can stay on the worker. While I'm in the file I'll also fix two leaks. The ImageAttributes used for the faded logo should go into a using block. Each Process returned by GetProcessesByName should be disposed, including the ones skipped by the continue.

The test should pin the reported symptom. A TcpListener on the launcher's port accepts the connection but never answers. After the window is shown, the error text must not be present yet, which proves Show returned without waiting on the fetch. Then the listener is stopped, and the "Нет связи с сервером обновлений." message must eventually appear, which proves the failure path still reaches the UI from the background thread.